The record parsers that decode the downloaded program image use `MainForm.ProgramVariableCount` as a byte offset and a size threshold. That constant is the number of program variables, and it only happens to equal 20 today. Nothing ties it to the binary layout of point, arc and three-point records. If someone changes the variable count, the parsers would quietly read the wrong bytes or drop the "r" parameter. The offsets and thresholds should follow the record layout itself and nothing else, so the image format cannot shift when an unrelated setting changes.

In the parsers, several record decoders read little-endian 32-bit fields at fixed offsets: 4, 8, 12, 16, 24 as literals. The field at offset 20 is written as `offset + MainForm.ProgramVariableCount`. The same constant is the threshold in the two `recordSize >= ...` checks that decide whether the optional "r" field at offset 16 is present. A four-byte field starting at 16 ends at 20, so the threshold really means "the record is at least 20 bytes long." That is a fact about the record layout, not about how many variables a program has. The arc decoder's "j" and the three-point decoder's "end_x" both sit at byte 20, between fields at 16 and 24. Using a variable-count constant there is a coincidence that is waiting to break.

The fix is to write 20 as a literal, matching how the neighbouring offsets are already written. I could introduce named layout constants per record type instead. But every other offset in these methods is a bare number, so one named value in the middle would be less readable than a consistent run of 4, 8, 12, 16, 20, 24. The same kind of cleanup is going into other files, where `ProgramVariableCount`, `ProjectTextCrcOffset` and similar names were used as pixel sizes or payload indices purely because their values matched. Those get literals too.

For edge cases, behaviour must not change right now, because the constant appears to be 20 today. The `recordSize >= 20` comparison stays inclusive: a 20-byte record still yields "r", and a 16-byte one does not. The signed and unsigned casts stay as they are. Elsewhere, "x" and "y" in the arc path stay unsigned while "i" and "j" stay cast to int. I should not touch those. I still need to check whether any other place in this file or related writers uses `ProgramVariableCount` for layout, and whether the serializer that builds these records uses the same coupling. If it does, it needs the same treatment.

A test should build synthetic records with distinct values at each offset and check that "j", "end_x" and "r" come from byte 20 or byte 16 as expected. It should also check that a 20-byte record includes "r" while a 19-byte one omits it. Ideally the test runs independently of `ProgramVariableCount`, so that a future change to that constant cannot break image parsing.